Several query methods in the MIB command code assign a result to a local variable and then return it on the next line. The extra variables add noise without making the code clearer, and they are the kind of thing static analysis flags. Tidy these spots so each method returns the value directly, with behaviour left exactly as it is.

In this file, the method that builds the printer device information calls DeviceInformation.CreatePrinterDeviceInformation, stores the result in deviceInformation and returns it. QuerySuppiesMethodTypeAsync does the same thing with parsedResult, which comes from SuppliesMethodTypeParser.Parse. Neither local is used anywhere else, and neither one names anything the call doesn't already make obvious. I'll return the expressions directly. The awaits, the ConfigureAwait(false) calls, the argument order and the parser construction all stay as they are, so the observable behaviour doesn't change. I'm leaving the suppliesTypeparser local in place because inlining the constructor too would be a style choice that goes beyond removing a redundant assignment.

The same pattern shows up in the status-information commands that hold BrInfoMaintenanceParser results in resultList, so I'll apply the same edit there for consistency. Other files probably need a look for the same pattern. Existing tests of these queries should pass unchanged. Nothing new needs pinning down beyond confirming that the returned objects and any exceptions are the same as before.